When a payer has a fixed tax level, validation is off by one bracket. Level 1 does not select the first bracket: the check fails with "Грешка во логиката за валидација" instead of comparing amounts. The error is also logged to a "log.txt"-suffixed file beside the user's app data folder instead of inside it. Level 1 should mean the first bracket, and the log should land in the folder.

The bracket search starts counting at iB = 1 and stops on a one-based iB. After it, tax and exemption come from row iB - 1 and the deduction rate from row iB, so iB must stay at least 1. A fixed tax level is stored one-based too, but the override subtracts 1. A fixed level of 1 gives iB = 0, and reading Rows[iB - 1] throws. Higher levels read the bracket below the one asked for. Since the stored level already uses the same scale as the search, I assign it directly and don't shift the row reads. I also correct the comment that justified the subtraction. I still need to check what happens when a level is past the last bracket, since row iB is read as well.

When that exception is caught, the log is opened at Application.LocalUserAppDataPath + "log.txt". With no separator, the file ends up next to the folder, so I add the backslash. The same join appears in the write and send paths, which need the same fix. For a test, I'd set FixedTaxLevel to 1 in the payer structure and run the checks. The test should confirm no validation-logic error is shown and that check 514 on row 1 reports "55556.00 ; 60041.00".